The "Localizar NCM" button appears on several registration screens, and they behave differently. Two of them let the user pick a row in the NCM/NBS table and fill the NCM field. A third only opens the table, so nothing gets filled. The button should fill the NCM field the same way on every screen where it appears.

In this form, btLocalizarNCM_Click builds its own modal window with a ctrRelatTabelaNCM filling it and a "Selecionar" button docked at the bottom. It looks up the grid by its name "dgvRelatTabelaNCM" with Controls.Find and a cast, and formats the colNCM value of the current row as eight digits into txtNCM. Another form has a copy of this block. A third form only shows the table and returns nothing. The fix is to build the window once, inside ctrRelatTabelaNCM, as a static method that takes the owner window and returns the formatted NCM, or null. Each handler then just assigns the result and focuses txtNCM. Because the control owns its grid, it can reach dgvRelatTabelaNCM directly instead of searching for it by name, which would throw at run time if the grid were renamed.

The edge cases stay as they are. Closing the window without "Selecionar" returns null, and so does having no current row, and in both cases the field is left alone. The zero-padded eight-digit format has to match the current code exactly. A test should pin down leading zeros on a short NCM, and that cancelling does not change txtNCM. I also need to check whether the screen that only showed the table still runs its CEST lookup from txtNCM_Leave once the field is filled.